The streaming server should run outside a Windows service host, and its assembly should also work when another program loads it, such as the new settings tool, which shows on Linux. Today debug mode calls a Windows-only console allocation on every platform. Entry-assembly lookups resolve to whatever program is hosting the code. Program.ServerLicence is null until the core server sets it. The certificate check still compares against the old connection-security enum, which the settings now replace with SocketType.

In debug mode, Program calls AllocConsole unconditionally. That P/Invoke only exists on Windows, so under Mono on Linux it probably fails before the service starts. I'll guard it on Environment.OSVersion.Platform == PlatformID.Win32NT, the same property the settings tool tests, though the tool compares it against PlatformID.Unix. The lazy _entryAssembly getter uses Assembly.GetEntryAssembly(). That returns the hosting executable, so when FormMain in StreamingServerConfig loads this assembly, version and path lookups would describe the tool instead of the server. GetEntryAssembly can also return null under some hosts. typeof(Program).Assembly always means this assembly, so I'll use that rather than trying the entry assembly first and falling back.

Program.ServerLicence has no initial value. Anything that reads it before CoreStreamingServer.SetServiceLicence runs would get null, and ConnectionManager reads Program.ServerLicence.AllowSSL. A default new ServerLicence() matches what SetServiceLicence already substitutes for null. The settings EncoderConnections and PlayerConnections are now typed as SocketType (Standard, SSL, Both) instead of ConnectionSecurityEnum. So InitialiseCertificate should load the certificate whenever either setting is not Standard, which keeps the old "anything but insecure" meaning. The settings designer file, the config defaults and the other callers of the old enum still need a look. A test should check that the certificate is skipped when both settings are Standard, that the licence property is non-null at startup, and that the assembly property resolves to the server assembly when another program hosts it.